The loading test never checks how the mouse wheel affects the camera, and the test driver has no way to send wheel input. Scrolling should move the camera toward the player character, but never more than a fixed total distance from where it started. This needs a test.

In the Loading test, the camera zoom settings on inv are checked and then the test goes straight on to the player's equipment. No wheel input is ever sent, so nothing checks scrolling behaviour. The script driver in Player handles commands such as mouse buttons and keys by calling EngineHost and then stepping a Frame. It has no wheel command, so that case goes there first. It parses the amount with Number, passes it to EngineHost.Wheel and steps a frame the same way the other commands do. I still need to check that EngineHost.Wheel exists and takes that number.

In the test I record the camera's position before any scrolling. A small scroll of 0.5 should bring the camera closer to the player by that amount, to three decimal places. A large scroll of 5 should clamp, leaving the camera 2 from where it began, to three decimal places. That 2 is probably the scroll_max limit. The clamp should be measured from the starting point, not from each step, which is the edge case the second assertion is there to catch.